There is no test covering what happens when the server rejects a role name that is already in use. That refusal should be reported as an error on the role name field, using the caller's message. A test is needed to lock this behaviour down against regressions.

The roles tests cover the filter criteria and other model behaviour. None of them check what happens when the server refuses a save, for example because a role name is taken. The model exposes `RoleValidators` and a `ValidRoleName` validator. An `AccServerValidationFailedException` carries a rule key, a field reference (here "tblRoles.RoleName") and the offending value. The behaviour I want pinned down is that `HandleServerException` claims this refusal by returning true, and that it puts the supplied description on the role name validator with Error severity. I still need to check how the validator set maps the field reference to `ValidRoleName`, because the test depends on that mapping.

I only add a test and leave the model unchanged. The test builds a fresh `RolesDataModel`, constructs a "Role_NameInUse" refusal for "Reviewers", and asserts the return value. It then compares severity and description together as one array, so a failure reports both values at once.